Saving a schedule and loading it again loses weekly recurrences that repeat on more than one day, for example Monday and Thursday. After the round trip, the recurrence should keep the same set of days and produce the same occurrences. Saved schedules should reload as they were saved, whether the recurrence falls on one weekday or several.

When a recurrence loads, it reads the "daysOfWeek" string and turns it into a DaysOfWeek value with Converter.ToEnum. DaysOfWeek is a flags enum, and a multi-day value is written as "Monday, Thursday". Converter.ToEnum probably only handles a single member name, so the combined value does not come back correctly. The existing round-trip test uses only Tuesday, which is why it misses this. I'll switch the read to System.Enum.Parse. It accepts the comma-separated form that enum formatting produces, and it still accepts a single name, so one-day data saved earlier keeps loading. I don't need to touch the save side, because it already writes the comma form. I'll add a short comment saying why Enum.Parse is used.

In the test, I'll change the weekly item to start Monday, March 2, 2009, with the days set to Monday | Thursday. I'll assert that the loaded DaysOfWeek equals that combined value. Matching flags alone could still hide a difference in how occurrences are generated. So I'll also compare the dates from GenerateItems over all of March 2009 on the original and on the loaded recurrence, using the test's Dates helper.